The program's interface is always in English; the translations in the per-user translation file are never offered, and the user cannot pick a language or have the choice remembered. The connectivity check is also hard-wired to one fixed web address. Users should be able to pick a language, see it applied, and have it restored at startup. The address the check probes should be configurable.

At startup the view model attaches settings_PropertyChanged and then clones settings into _prevSettings, which is the baseline that haveSettingsChanged compares against with Equals. Nothing fills a language list or applies settings.currentLanguage there, so the interface keeps its built-in texts. I will call load_languages at that point. It reads the list, picks the language whose header matches settings.currentLanguage or else the first, sets curLang, relabels the combos and tabs, and raises RefreshLanguage. Two constraints fix where the call goes. It must come after the handler is attached, so the write to settings.currentLanguage goes through the normal path. It must come before the clone, so that write is part of the baseline and does not make settings look changed. A missing or unreadable translation file gives English alone, so the list is never empty and find_language is safe.

Separately, internetAvailable opens a hard-coded URL. I will read it from My.Settings.connectivityProbe instead, which matches the way the welcome page moves to My.Settings.welcomePage. That setting probably needs an entry in the settings file. Tests should check three things: after startup, haveSettingsChanged is false; a saved language is restored; and an unknown name falls back to the first language.